The base, unupgraded version of the Reclaimed Energy card should change its effect. Today it strips the player's shield and grants the same amount as energy, which makes it identical to the A upgrade. The base card should still remove the shield but give back temporary shield at twice the amount removed, so the base card and the A upgrade play differently.

Right now `GetActions` builds the same pair for `Upgrade.None` and `Upgrade.A`: an `AStatus` that subtracts `GetShieldAmt(s)` from the player's shield, then an `AEnergy` that adds that same amount. `GetShieldAmt` is called once per action while the list is built, so both values are the shield held before anything resolves. `GetShieldAmt` returns 0 outside combat. I'm changing only the `None` branch. Its second action becomes an `AStatus` that adds `Status.tempShield` to the player, worth twice `GetShieldAmt(s)`. I'll mark it `omitFromTooltips` like the shield removal, so the card's own description carries the meaning. The A and B branches stay the same, and B keeps its shield.

Because the amount is taken when the list is built, the doubling is based on the pre-removal shield, not on 0. With zero shield, both actions do nothing. The two comments mentioning energy need updating to include temp shield. The card text or description for the base card probably needs a look too.

A test should check that a player holding N shield ends up with 0 shield, 2N temp shield and unchanged energy. The A upgrade should still convert N shield to N energy.